The device-settings integration tests against the emulated flowmeter do not cover the counters dialog. Nothing checks that the daily switch time a user sets there is actually written to the device. The test class also cannot resolve that view model yet, because the services it depends on are not registered in the test container. A test is wanted that connects, sets a time of day in the counters dialog, runs its write command, and confirms that the device register holding the user date received the expected value. Teardown should stay clean under Mono.

The fixture builds a Unity container that registers the notification, Modbus and settings services and sets the service locator. Tests then resolve dialog view models or managers from it and check register values on an emulated device through helpers such as GetUShort and GetUInt. The emulated register map is a table of register codes paired with value types. Today it ends at ClearingFlags, so the device has no user-date register at all. I want to cover the counters dialog's daily switch time, and that needs three things: the register in the map, the view model's dependencies in the container, and a test.

For the register, I add Reg_2C0_UserDate_Local as a uint next to ClearingFlags. The underscore-heavy name is unclear, but that is the enum member the code uses. A uint fits, since dates go through ModbusConverter.ConvertDate. On the container side, CountersViewModel probably pulls in IDiagnosticDeviceService and IUnitsService, either through its constructor or through the locator. I register both as singletons beside the existing services, using DiagnosticDeviceService and UnitsService. I need to check the view model's constructor to confirm nothing else is missing.

Registering those services changes teardown. They probably subscribe to connection state and, on disconnect, marshal their response through Dispatcher.Invoke(Action). Mono's WindowsBase lacks that overload, so DisconnectDeviceAsync().Wait() would surface an AggregateException wrapping a MissingMethodException. By that point the link itself is closed, so I catch only that exact case, using an exception filter on the inner exception, and still call _modbus.Dispose() afterwards. Catching all exceptions would hide real disconnect failures. Swapping the dispatcher in the services would touch production code just to suit the test runtime. So the narrow filter seems right, and a comment explains why it is there.

The test connects, resolves CountersViewModel, sets TimeSetting to 10:20:30, and runs WriteCommandButton.Execute(). It then asserts that the register equals ModbusConverter.ConvertDate of 1 January 2000 at 10:20:30. That assertion pins the convention that only the time of day matters and the date part is anchored at 2000-01-01. If the view model anchors the date elsewhere, or writes in UTC rather than local time, the test should fail. The register name's "Local" suggests local time is intended.

One edge case is that Execute on the command may be asynchronous. If the write is fire-and-forget, the assertion could race it. I need to check whether the command awaits the write synchronously against the emulator, and add a wait if it does not.

Another thing to keep in view is that tests share the extension-level Modbus service handling the fixture already resets. The new services are container singletons per test, so they should not leak between tests. The using directives for the Counters dialog namespace and the DiagnosticDevice and Units service namespaces have to come along as well.